The deploy screen and the isolation room still expose public entry points for switching the shown floor and for displaying a work description, which appear to have no callers left. I want that unused surface gone so the classes only offer the paths actually in use.

In DeployUI, SetCurrentLevel stores the level in _currentLevel, drops null or destroyed entries from _resetTargets, then gives each target CurrentDeployColor through DeployColorSetted and calls DeployResetCalled. In IsolateRoom, DisplayWorkDesc returns early when descController is null or the textId is already in _shownDesc; otherwise it records the id and calls descController.Display. Both look like leftovers from an older flow. Deleting them rather than marking them obsolete keeps anyone from wiring new behaviour through a path the rest of the code no longer maintains.

Before deleting, I need to search the whole project, including scene and prefab event bindings that refer to methods by name, because a UnityEvent link would break without a compile error. I also need to check what else still writes _currentLevel and whether any other loop over _resetTargets prunes destroyed objects itself. If nothing else adds to _shownDesc, the clearing and OnDescriptionUnitEnded may become vestigial and deserve a look. The project should still build, and a test or manual check should confirm that changing floors still recolours and resets the deploy parts, and that work descriptions still appear once each.